When an OBJ file is loaded into a TIN, faces with more than three corners lose area. Only the first three vertices of each face become a facet, so quads and larger polygons leave holes in the surface. Every corner of such a face should end up covered by facets.

Today the OBJ loader loops over obj.Faces and calls tin.AddFacet once per face. It uses only f.Vertices[0], [1] and [2], each shifted from OBJ's 1-based numbering to 0-based. For a quad "1 2 3 4" that makes facet 0,1,2, and the 0,2,3 half is dropped. Any n-gon keeps just its first triangle. I will fan each face from its first corner: for k from 1 while k+1 is below f.Vertices.Count, add facet 0,k,k+1. A triangle still gives exactly one facet, a quad gives two, and an n-gon gives n−2. A face with fewer than three vertices now yields no facet instead of indexing past the list.

The SqlServer loader's quad split is changing to 0,1,2 and 0,2,3 in the same way, so the two paths agree. A fan is right for convex faces. Concave faces could come out wrong, which probably needs a check against real data. A test should load a quad face and expect facets 0,1,2 and 0,2,3. It should also check that a pentagon gives three facets and that a plain triangle still gives one.